Two problems with the side decal mover. Holding the scale-down control (E, or the on-screen scale-down flag) keeps shrinking the projector's x and z scale with no floor, so they can reach zero or go negative and the decal flips or disappears. Rotation (Z/X or the rotate flags) turns a fixed amount every frame, so it spins faster on faster machines. Shrinking should stop before either scaled axis reaches zero, and rotation should run at the same rate whatever the frame rate.

In LateUpdate, scaling down subtracts speed * Time.deltaTime from localScale.x and localScale.z on every frame that E or scaleDown is active. Nothing checks the result, and the comment says so. I'll gate that branch on both x and z being greater than the step about to be taken. If either axis is too small, the whole branch skips, so the two axes stay in step and neither crosses zero. Because the test uses strict greater-than, each axis always ends up positive. If the axes start unequal, the smaller one sets the floor, which is the behaviour I want. I'm not clamping each axis to a minimum, because that would let the x:z ratio drift. TopDecalMover scales only z, so it gets the same guard on z alone. Both comments need updating so they stop saying there is no lower limit.

Rotate currently passes speed as degrees per frame, so at 60 fps the decal turns 60 times speed degrees per second. Multiplying by Time.deltaTime alone would make rotation very slow, because the same speed value drives the moves in units. So I'll use 60 * speed * Time.deltaTime, which keeps the feel at 60 fps and removes the dependence on frame rate. Both Z and X need the change, with opposite signs. A test should hold scale-down over many frames and confirm x and z stay positive. It should also check that the rotation after a given stretch of time is the same at different deltaTime values.